The Module2 pieces do not build together as one program. Some declarations here, such as ISSUEDATE, are older copies of ones kept elsewhere, and the merge map notes them as out of the build. dwPressLtd is declared with Dim, which makes it private to the module, so other files cannot read it. dwCBStab is unsigned, so it cannot mark a case where the stability calculation does not apply. The radius, height and slew mismatch bits in dbSafeFlags are bare numbers. The program should compile cleanly and be testable, with these values usable and clearly named.

Module2 is a partial module spread over several files, and the pieces now meet in one build. ISSUEDATE is the old copy of a declaration that the merge map tracks, and another piece probably declares the same name, which is a conflict. I will not delete it. I will wrap it in an `#If False` block with a pointer to the merge map, the same way the other pieces fence off their stale enums, constants and structures. That keeps the text for comparison but takes it out of the build. Deleting it would lose that trail, and renaming it would leave two values that could drift apart.

dwPressLtd is declared with Dim at module level, so unlike the Public fields around it, it is private. Its own comment already says to make it Public before another file uses it, so I will make it Public and drop that note. dwCBStab is a UInt16, but the lowest permitted moment or radius needs a -1 meaning "the calc does not suit", so I will make it Integer. Anything that assigns it into a UInt16 register or compares it as unsigned needs a look, because a -1 must not be turned back into a large unsigned value.

For dbSafeFlags, DoMismatch already tests &H8 for slew. I will add named constants for the radius (&H2), height (&H4) and slew (&H8) mismatch bits so callers stop repeating the raw masks. Existing users of &H8 stay correct because the value does not change. Tests should check that the project builds, that dwCBStab can hold and read back -1, that dwPressLtd can be read from another file, and that the three mask values stay as given.